The reference text for prediction in Word comes out in the wrong order whenever it spans more than one paragraph. The caret's paragraph is placed first, followed by the paragraphs before it. The reference should read in document order and end with the caret's paragraph, so that predictions continue the text the user actually sees.

The loop starts at the current paragraph and walks backwards one paragraph at a time. It appends each paragraph's Range.Text onto the end of the accumulated string. Because of that, the first piece is the caret's paragraph and each earlier paragraph lands after it, so a document reading "A\rB" with the caret in B yields "B" followed by "A". The cause is the concatenation order, not the traversal. Walking forwards would mean first finding where to start, which is awkward given the stopping conditions. The fix is to keep walking backwards and prepend each paragraph instead. The stopping rules stay the same: 10 paragraphs, the length passing PredictReferenceTextMinLength, or a first paragraph longer than 2 characters when PredictRefrencePrevParagraph is off. They depend only on length and paragraph count, and both are the same in either order.

I will also update the comment. A test should use two paragraphs with the caret in the second and check that the reference handed to NeedPredict equals the first paragraph, the separator, then the second.